Two local variables in the game HUD script have names that say something different from what they hold. In the debug routine that shows or hides the HUD, the value read from the debug "HUD disabled" setting is called as if it were about status effects. In the match timer update, the flag that records whether the minute or second text changed is called as if it were a debug zero check. Both should be renamed to say what they mean, with no change in behaviour.

In `DebugUpdateGuiDisabled`, the code reads `SystemDebug.Data.m_hudDisabled` into a local called `isStatusEffects`. It then walks the children of the "Replay" and "ContainerGame" transforms and sets each one active to the negation of that value. The name has nothing to do with status effects, and anyone reading `SetActive( !isStatusEffects )` would guess the wrong intent. The local should be `hudDisabled`, matching the field it mirrors. I keep it as a local and don't inline the field, so both loops still read one value.

In the timer block, `debugZero` starts false and is set true when the new minute string or second string differs from the one on `m_textTimeMin` or `m_textTimeSec`. When it is true, the code forces a layout rebuild on `m_textTime`'s RectTransform. So the flag really means "the text changed", and `textChanged` says that directly. It also makes it clear why the rebuild is tied to it. The colour assignment runs every time, outside the flag, and stays that way.

These are only renames of locals inside single methods, so nothing outside the file is affected. Every use has to be renamed together so nothing still refers to the old names. No tests are needed. If anything, a check could confirm that the HUD children still toggle with `m_hudDisabled`, and that the rebuild still happens only when the minute or second text changes.